The shared exception types in Fenmerex.WP.Common.XCut are being renamed from the "Sre" prefix to "Sylelia". This covers the namespace and also SreCommunicationException, SreException, SreAppExtendedExceptionInfo and SreSqlParameter. Programmer page view models still refer to the old names, so they will not build against the renamed library. They should use the Sylelia names and keep their current behaviour.

This page view model imports Fenmerex.WP.Common.XCut.SreExceptions. When myModel.InitiateComms() throws, it catches the exception, writes a trace line and throws a new SreCommunicationException. That exception carries the message "Failed to start comms", the original exception as inner, EnumErrorCode.GeneralReject, and an SreAppExtendedExceptionInfo whose SupportingData points to the inner exception. With the common library renamed, the using directive and both type names no longer resolve. The fix is a rename only: I switch the using to SyleliaExceptions and construct SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo with the same arguments. I considered a using alias that maps the old names onto the new ones. I am not doing that, because it would keep the old vocabulary alive in this file while the rest of the codebase moves away from it.

The comment and the trace string name the exception type, so I update them too. That keeps logs consistent with what is actually thrown, and I leave the rest of the wording alone. Callers that catch SreCommunicationException will also need updating; the SE5000CS data provider's catch is one example. I should search the whole solution for any "Sre" identifiers that remain. A test should check that a failing InitiateComms still surfaces as SyleliaCommunicationException, with GeneralReject and the original exception as InnerException.